When recompiled ARM9 functions return through a popped return address, the CPSR Thumb bit is set from R14 rather than from the address actually jumped to. Returns can therefore resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

At the end of this return path, the code pops the saved return address into the local ___nextAddr_103_4. It passes that local to Recomp.IndirectJump. After that it writes the CPSR T bit from bit 0 of ctx.R14. R14 is not what was loaded into the PC, though. In a pop-to-PC epilogue, LR may still hold whatever the last call left there. Its low bit then says nothing about the code we go back to, so a Thumb caller can resume flagged as ARM, or the other way round. The fix is to take bit 0 of ___nextAddr_103_4 instead.

The same pattern probably occurs in many other return sites, and each one needs its own popped-address local. Some of those locals are declared inside a do/while or loop body. They have to be hoisted so the CPSR write after the block can see them. A test should return to an odd (Thumb) address while R14 holds an even value, and check that T ends up set. It should also check the reverse case.